The test for recycled frames being shut down and reused sits in start_tests, even though it is about navigating between screens. It only covers one round trip. Navigation behaviour should live in its own group of tests and be checked across repeated page changes, so that leaks of frames left on the canvas get caught.

Today a_recycled_frame_is_shut_down_on_the_next_page_and_reused_from_its_pool lives in start_tests. It reaches the next page by clicking the top bar's button_1. It reaches the page after that by calling downloadUrl on talkToServer directly and then Engine.settle. It checks that the stats frame is made inactive under defaultCanvas, that the castle frame is destroyed, and that stats comes back from its pool on index.php. That is a navigation concern mixed in with startup tests, and it stops after one return trip.

I'm moving it into the new nav_tests alongside the overlay, lock and scroll cases. I'll drive the pages with the new game.go helper instead of clicking the tab or calling talkToServer by hand. I'm also adding a third move back to messages.php. There it should assert that only the Inbox frame is left on screen and that every inactive child of the canvas carries recycleGameObject. It should also pin the count of inactive frames at three, so that repeated page changes cannot leave stray frames behind. The old test here then goes away.